The mage view subscribes to additions, removals and resets of the mage's active tokens, but these subscriptions are never released when the view unbinds from its data. After a view is rebound or its data changes, the old subscriptions stay alive: handlers keep firing for a mage the view no longer shows, and they stack up across rebinds. Unsubscribing should fully detach the view from active-token changes.

When the view subscribes to its data events, it keeps a handle for the spell scheme subscription in spellChangeDisposable and disposes it in DataEventsUnsubscribe. The three ActiveTokens subscriptions (ObserveAdd, ObserveRemove, ObserveReset) throw away the IDisposable they return, and the comment even admits they are not disposed. So each subscribe cycle leaves three live observers on the previous mage's collection. OnActiveTokenAdded, OnActiveTokenRemoved and OnActiveTokenClear then act on whatever state the view currently holds, which is probably wrong for a different mage, and the handlers duplicate on each rebind to the same mage.

I'll keep one CompositeDisposable field, create a fresh one each time subscriptions are made, add the three subscriptions to it, and dispose it next to spellChangeDisposable in DataEventsUnsubscribe. A composite is preferable to three separate fields because the three subscriptions always live and die together. The null-conditional dispose covers an unsubscribe that happens before any subscribe. Creating a new composite on each subscribe matters because a disposed CompositeDisposable disposes anything added to it later. The stale comment also needs updating. A test should bind the view to a mage, unbind it or rebind it to another mage, then change the first mage's ActiveTokens and check the view does not react. It should also check that after rebinding to the same mage, each change is handled exactly once.